Tutorial 1011 sends the player to the wrong place and can stall when choosing a PvP team leader. The encounter-point unlock at its start opens a point in the main dungeon, but this step of the tutorial belongs to the dragon dungeon, stage 1, point 2. The leader hench is picked only among PvP-race henches, so a player who owns no such hench, or whose only ones are already on team 5, is never guided anywhere. The tutorial should unlock the dragon encounter point and accept any owned hench that is not already on team 5.

The unlock step resets myIsUnlocked and calls ScreenManager.Singleton.UnlockEncounterPoint with DungeonKind.MAIN, stage 1, point 2, and then waits for OnFinishUnlock. The point this tutorial should open sits in the DRAGON dungeon, so only the dungeon kind changes. The stage and point numbers and the callback stay as they are. Tutorial_1004 is being moved to DRAGON in the same way. Three later states each build an array from HenchUserDataTable.Singleton.GetAllHenchWithRace(HenchRace.PVP, false) and walk it looking for a hench that is not a member of team 5. Restricting by race means that an account with no PvP-race hench ends the loop with nothing to focus, and the tutorial sits idle. The sibling tutorials are dropping their race filters (WITCH, Goblin, PIG) in favour of HenchRace.ALL, so the race restriction probably no longer matches how henches are given out.

I could write a fallback that tries PVP first and then falls back to any race. That would keep a preference nobody needs and add another path to test. Passing HenchRace.ALL to the existing call is the smallest change, and it keeps the team-5 exclusion loop the same in all three states. All three have to change together. Otherwise the hench focused in one state would not be the one found in the next.

The comment above the first pick still says "PvP-race hench", so it has to be reworded. Edge cases: when every owned hench is already on team 5, the loop still finds nothing, just as it does today. Which hench counts as "first" now depends on the table's order across all races. A test should check that the DRAGON point 1/2 is unlocked and that OnFinishUnlock still releases the wait. It should also check that an account with only non-PvP henches gets a leader, and that all three states choose the same hench.